In a prospective cluster-detection run, the per-day isolate counts are wrong, apparently doubled or inflated for each matching profile. The run also carries on after the date-range check when the user cancels the date and days agreement, or when too few distinct locations are found on a date. Counts should be correct. A cancel should stop the analysis. A date with too few locations should end the scanning loop, not feed SaTScan anyway.

Inside the profile loop, after looking up intSaTScanCodesDictionaryCount1 from s_saTScanCodesDictionary, the code increments s_saTScanNumIsolatesByCodeByDay at that iteration and code. I suspect this bump duplicates a count that is already made elsewhere in the tallying path, which would explain the inflated per-day numbers. That still needs a look to confirm. I'll drop that increment and keep the dictionary lookup, since the index may still be used downstream.

In the prospective branch, CheckScanDates is called with onlyAZeroOrSoFoundDistinctLocationOnDate by ref. The flag is then ignored, and SaTScanCreateParameterFileVersion_9_7_0 runs regardless. CheckScanDates probably lets the user cancel via Globals.CancelAnalysis, which is also ignored. I'll return right away when CancelAnalysis is set, so no parameter file is generated. When the flag is true, I'll break out of the enclosing loop rather than continue, because later dates would hit the same sparse-data condition. A return here would skip any post-loop cleanup or output, so break is the better choice there.

Tests should check three things. Per-day counts for a single matching isolate equal one. Cancelling in CheckScanDates produces no parameter file. A sparse-location date ends iteration without invoking SaTScan.